Choosing a device on the home screen treats every read failure the same way. A device that needs a signed-in user gets a generic capability error instead of a sign-in prompt. A finished cloud update counts as a failure. The user sees no progress while the device is read. The unreachable message does not name the device. The registered-device store is not kept: usage counts, the client registration of the model, and the cap on watched devices are all missing. After a choice the screen only refreshes, so the link-choice child page and the BOC thank-you selection never open.

Today DeviceSelectedCore gets a context from the device manager, calls UpdateDeviceContext, and gets back the functions it had to drop. If every RemotePrint, RemoteScan and REMOTECOPY function was dropped, it shows the unreachable message and returns false. If only some were dropped, it shows the generic capability error. It then stamps SelectedDate, sets the context as current, trims the managed list, points CurrentDevice at the capability, and refreshes the home screen in place. Counting dropped functions tells us only that something failed, not why. So an authentication refusal, a network failure and a completed cloud update all end in the same dialog.

I will route the read through ApplicationSettingUtil.GetDeviceContext. It runs DeviceContext.Update behind ShowProgressDialog and stores the first non-normal error code in Exception. It also hands the failures to HandleAuthorityCareErrors, which opens the ID card sign-in when one of them is an authentication error. From that I branch on the error itself. RD_CORE_ELRAVO_CLOUD_DEVICE_UPDATE_COMPLETED is not a failure, so processing continues. A network error shows DeviceUnreachableError with the model display name and device name, then stops. Any other error shows GetDeviceContextError, unless the sign-in handler already took care of it; in that case no second dialog stacks on top of the sign-in.

Once the read is done, I register the client token for the model. That needs a model name, so it runs only when DeviceInfoCapability is non-null. I also increase the usage count of the device that was in use before. This is skipped on automatic selection and when there was no previous device, because an automatic pick says nothing about user preference. The count is keyed on the serial number and falls back to the Id when the serial is empty. Before navigating I move the loaded BOC device types from the current device manager into NavigationDataStore and clear them from the device. This happens only when GetCurrentDeviceIndex is not negative.

Registration follows the store. A new device added while the store already holds MaxOfWatchingDevices or more evicts the least-used entry. The reduced list is saved before RegisterDevice runs, so the registration builds on the smaller store. If GetLeastUsedDeviceIndex returns a negative index, nothing can be evicted. The choice is then refused with DeviceRegistrationMaxDeviceError, and nothing is saved or dismissed. The comment says that below the limit the device is registered directly, and I need to check that the branch nesting really reaches RegisterDevice on that path. Navigation replaces the in-place refresh. The link service may show a child page. If it does not, the eviction path always goes home, and the ordinary path goes to the BOC thank-you selection when DiscoverableAsBoc is set, otherwise home. The old code called service?.Dismiss(), while the new tail calls service.Dismiss(), so I should check whether any caller passes a null service.

RestorePreviousDeviceContextIfChanged has to match the new model. It now compares Ids instead of calling Equals against dm.CurrentDevice. It selects the previous device through SelectDevice with the capability Id, looks the context up again among CurrentDevice.DeviceContexts by Id, and stores the result in NavigationDataStore. If the Id is gone, that stored value becomes null, as the existing comment describes.

Tests should pin down several things. An authentication failure shows no capability dialog and does open sign-in. A completed cloud update proceeds as a success. A network error returns false with the device-named message. The usage count is keyed on the serial with the Id fallback, and stays unchanged on automatic selection. At the cap, the least-used device is evicted and the store stays at the limit. With no evictable device the result is false and the store is unchanged. The BOC-discoverable device lands on the thank-you selection.